A requisition line can read its price and stock, and post its issue, under whatever shelf location, year and purchase number happen to be set. A requisition names no lot, so its stock should always be kept under the lot with none of these. Otherwise the wrong stock is shown and changed.

In frmMagTre, `c` is filled with firm, warehouse, konto and item before `CitajCenu()` fills `vStanje` and the price. The same setup happens again when a document row is read back, with the date and zeroed wholesale price and margin. Neither place touches `RegalnoMesto`, `GODINA` or `BROJNABAVKE`. So the lot key is whatever `c` held before, probably left by an earlier caller. That means the balance shown in `lb11` and the `MagCene` row that gets updated may belong to some other lot.

The form itself offers no shelf, year or purchase number, so there is nothing to read from a text box. I clear all three fields to empty and zero in both places, so that `CitajCenu` and the later posting both use the no-lot key. Any other path that builds `c` in this form still needs a look. A test should enter one requisition line and check that `VPVrednost` in `MagTre` is quantity times price, and that `Izlaz - Ulaz` in `MagCene` for that item and konto rises by the quantity.